The copy-count condition when printing an invoice is a convoluted boolean. It ORs together the A4 and receipt-printer cases, both of which only test whether payment type 1 is labelled "Überweisung", and it needs a comment about VB operator precedence to be read at all. The behaviour should stay the same: two copies for a transfer on either printer, one copy for reprints. The condition should read plainly so the next person can trust it.

Right now the DevCopies branch checks (RechnungsdruckerIstA4 And label = "Überweisung") Or (Not RechnungsdruckerIstA4 And label = "Überweisung"), and the whole thing is ANDed with Not IstInNachdruck. Since And binds tighter than Or, the two halves are just "A4 and transfer" and "not A4 and transfer". Together they come to "transfer". The printer-type setting has no effect on the result. The existing comment spends most of its words on precedence and never says that a transfer gets two copies. I'm collapsing the condition to Zahlungsarten(1).BeschriftungAmBon = "Überweisung" And Not IstInNachdruck and rewriting the comment to state the rule directly: a transfer gets two copies on either printer, and a reprint gets one.

This is a logical identity, so the outcome is the same for every combination of the A4 flag, the label and the reprint state. The one thing it changes is that RechnungsdruckerIstA4 is no longer read at this point. A test should pin down DevCopies for a transfer versus another payment type, with and without a reprint, on both printer settings.